Cancelling out of the avatar studio does not fully discard what was changed. If I open a saved custom avatar with Edit Avatar, adjust something such as the idle animation's frequency, then press Cancel, the change is still there the next time I open the editor, as if it had been saved. Cancel should leave the saved avatar exactly as it was. A cancelled create should likewise leave the shared default avatar settings untouched, so that later avatars do not inherit stray edits. Otherwise users cannot safely experiment in the studio.

When the user edits a custom avatar, the code that launches the studio copies url, model type and model ID from CurrentModelInfo into AvatarProperties. It then assigns AvatarProperties.AvatarSettings = CurrentModelInfo.avatarSettings. That is the same object, not a copy. The studio's sliders write into AvatarProperties.AvatarSettings, so any change goes straight into the saved model's settings. Cancel only closes the studio and has nothing to roll back.

The fix I want is to give the studio its own deep copy of the settings. Then edits reach the model only through the existing save path, and Cancel discards them by default. AvatarSettings holds nested collections, such as the per-animation clip lists, so a shallow clone would still share those lists. A JsonConvert serialize and deserialize round trip copies the whole tree without a hand-written clone that has to be kept in sync with the type. The cost only applies when the editor opens, which is fine. I could instead snapshot the settings and restore them on Cancel, but every exit path would then need to remember to restore. The create path should probably get the same scrutiny with respect to DefaultSettings. That still needs a look.

For tests, the create test no longer changes frequency mid-create. Instead, after the "No more custom avatar slots!" popup, it dismisses the popup with No, opens Edit Avatar, and waits for the idle clip's Frequency slider at 1. It sets the frequency to 3, cancels, waits for the studio to deactivate, reopens the editor and checks that the slider reads 1 again. The cancel-create test sets the frequency to 3 before cancelling. It then asserts that AvatarSettingAPI.DefaultSettings still has an idle frequency of 1, so the shared defaults are pinned too.